The suffix-assignment tests repeat by hand the steps for picking a row in the form's dataGridView1. The row is found by its bound object, then set as the current cell and marked selected. The shared test helpers already do the same thing inside the double-click helper. The test should use one shared way to select a row, so the selection logic lives in a single place.

In the "Asignación de sufijos" step, the test finds dataGridView1 through AyudaSufijos.Campo. It takes the first row whose CampoSufijo has Sufijo "BA01", sets CurrentCell to that row's first cell and sets Selected to true. Then it sends ProcessCmdKey with Keys.Delete and checks the BA rows. AyudaSufijos.DobleClick contains the same lookup and selection code, but it always fires dataGridView1_DoubleClick afterward, so this test cannot reuse it for a Delete keypress.

I'll move that selection into a generic helper that returns the grid. DobleClick will call it and then raise the double-click, and this test will call it directly. The test still reads rows from the returned grid for its assertion. The helper uses First, so if no row matches it throws, just as the inline code did. Nothing the test asserts should change: the test should still see BA00 to BA03 after the delete attempt. Other tests that repeat this pattern probably deserve a look too.